Sorting by column header in the data table view fails when a header cell is not a layout container. The setup code that wires the header taps assumes every child of the table's header layout is a ViewGroup. A header built as a single view, such as a plain text label, breaks that assumption, so the cast fails and the sortable columns never get wired. Tapping the number, name, string and projection headers should sort the table as before, whatever kind of view each header cell is.

Right now the ordering setup sets rdt.OrderArray and then takes children 0, 1, 3, 4, 6, 7, 8 and 10 of rdt.HeaderLayout. Each one is cast to ViewGroup before a Click handler is attached that calls rdt.OrderBy with the matching Enum.Order value and column index. The code never uses anything specific to ViewGroup. It only subscribes to Click, and Click exists on View.

The cast is therefore the problem. It demands a stricter type than the code needs. If a header cell is a leaf view, probably a TextView, the cast throws an invalid cast exception at runtime. The rest of the handlers then never get attached, and the view may fail to load. The header construction probably changed elsewhere, or is about to, so that cells are no longer wrapped in containers. I still need to check how the header children are built.

The fix is to cast each child to View. That works whether a cell is a container or a leaf, and it keeps the handlers exactly as they are. I thought about an `as ViewGroup` check with a null guard, but that would quietly skip sorting on leaf headers, which is the opposite of what we want. Dropping the cast entirely is also possible, because GetChildAt already returns a View. I'll keep an explicit View cast so the call sites match the current style. The indices, the Enum.Order values and the OrderArray contents stay as they are. Indices 2, 5 and 9 remain unwired, the same as now.

For a test I want to build the header with leaf views at every index. Tapping each wired header should call OrderBy with the expected order type and index, and no cast exception should be thrown while wiring the handlers. Containers should still work too. I should also look for other places that cast HeaderLayout children to ViewGroup, since they would fail the same way.